The thrust calculation in the input interface uses names that hide what it does. The parameter is called playerIndex but actually indexes the gamepad states, and the locals are just vector and vector2. Rename them so the method reads clearly, with no change in behaviour, since the logic is subtle enough to need the clarity.

CalculateDesiredThrust reads the left thumbstick from _inputManager.GamePadStates using its index argument. It flips Y so that forward is the right sign, and normalizes only when LengthSquared exceeds 1, so partial pushes still give partial thrust. It then builds a world direction from camera.Forward and camera.Right and keeps only X and Z for a ShortVector2. The argument is named playerIndex, yet all it does here is index gamepad states, so gamepadIndex states its role better. Whether player and gamepad indices always match elsewhere is worth a look, but that is not this method's concern. The locals vector and vector2 say nothing, so I'll name them stick and direction.

This is a pure rename, so the arithmetic, the squared-length threshold, the sign flip and the FInt conversions stay the same. Callers pass the argument by position, probably, so they need no edits, but I'll check for named-argument use. A test should confirm the same stick input gives the same output, including lengths over 1 and the negated Y.